The database key and password code in this storage class is harder to read than it should be. It has single-use temporaries that add nothing, and the first-run password in database initialization is held in a local named `this1`, which says nothing about its purpose. It should read plainly, with behaviour left exactly as it is.

Right now the password generator puts the Base64 text of the random bytes into `ret` and then returns its ASCII bytes. The registry read stores `Util.GetDBKeyFromRegistry` in `dbKey` only to copy it into `value`. Neither temporary is used anywhere else, so I fold each into a single expression instead of renaming it. The try/catch blocks around them stay as they are, so an exception from the generator or from Util is still handled the same way. In initialization, `this1` holds the ASCII string of the generated password and goes to both `InitDbConnection` and `SetupDatabaseKey`. I keep it as one local, because both calls must get the same string, and I rename it `initialPassword` to match the comment about the first password.

The same cleanup is going on nearby: similar renames, and a sibling `GetSecureKeyValue` dropping its now-redundant cast, since Util returns null for a value that is not a byte array. Nothing here should change behaviour. A test should pin down that a fresh database opens and gets its key set up with one generated password, and that a missing registry value still reads as null.